The Android analytics implementation has no way to log an error event that arrives already bundled with its category, action and label. It also cannot log a well-known event just by naming it, such as "voice" for a voice-edited label. Shared code is starting to report these through the analytics interface, so Android has to log them under the right category, action and label too.

Right now the Android analytics class logs through LogEvent(category, action, label, value), which trims and forwards to Firebase with errors caught and logged. The shared IAnalytics interface now also declares an overload that takes an ErrorEventModel and a LogCommonEventFromKey(string). Until this class implements both, it won't build. The model overload only needs to unpack Category, Action and Label and hand them to the existing LogEvent, so the trimming and error handling stay in one place. For keyed events, I'll keep a static dictionary that maps each key to a (Category, Action) pair built from AnalyticsConstants. For now it holds one entry, "voice", mapped to CategoryEditing and ActionVoiceLabelEdited. The new imports cover the constants and the models.

I'm choosing to index the dictionary directly rather than use TryGetValue. An unknown key is a programming mistake, and the callers are expected to go through AnalyticsHelper.TryLogAnalytics, which probably catches the resulting KeyNotFoundException; I should confirm that those call sites really do. I'll note this on the method. Other platforms' analytics classes probably need the same two members. Tests should check three things: "voice" logs the editing category and voice action, the model's three fields pass through unchanged, and an unknown key throws.